The spin-option splitting loop in the article spinner tracks whether it is inside a nested brace group with a local boolean called `flag`. The name says nothing about what it means, so the loop is hard to read. It should be renamed to describe its purpose, with no change in behaviour.

Inside the loop over `tmp_mc`, each group's text (minus its leading brace) is walked character by character. A boolean starts false, is set true on '{', and is cleared on '}'. A '|' only splits an option off into `spinOptions_r` while that boolean is false, and the last option is cut at the final character. The existing comment already explains that this means "inside a nested '{'". The comment also notes that the value clears at the first '}', so only one level of nesting is protected. The variable name `flag` hides all of this. I am calling it `nested` so the condition reads as "a '|' that is not nested".

This is a pure rename. The declaration, the split condition, both assignments and the comment that refers to the variable must all change together. I am deliberately not fixing the single-level limitation, for example by switching to a depth counter, because that would change behaviour and belongs in a separate change. The result should compile to the same logic. Inputs like "{a|{b|c}}" should still yield "a" and "{b|c}".